Money values with stray leading or trailing whitespace convert wrongly. A trailing space stops the end-anchored rules from firing, so the decimal comma survives and a one-digit cents part is never padded. Money should be converted from the trimmed input, as dates already are.

Today the TT_MONEY branch runs its four chained Regex.Replace calls on the raw `value`. Two of those patterns are anchored with `$`: the one that turns a trailing two-digit comma part into a decimal point, and the one that pads a single cents digit with a zero. With input like "1234,50 ", the trailing space keeps the first rule from matching, and the comma-thousands rule does not match ",50 " either. The comma is left in place, and leading whitespace passes into the result untouched unless three digits follow it. The date branch already says it returns the trimmed value, and the switch has a local `clean` that is probably that trimmed input. I will feed `clean` into the money chain and fix the comment to say it works on the trimmed value.

I am choosing this over adding `\s*` to each `$` anchor. That would leave leading spaces in the output and make the patterns harder to read. Using `clean` keeps the branches consistent. I still need to confirm how `clean` is built, and whether it trims inner whitespace too, since the space-thousands rule relies on inner spaces. Tests should show that "1234,50 " and " 1234,5" give the same output as their trimmed forms, and that internal space grouping still collapses. The worked example in the comment also needs a check against the patterns themselves.